Many of our Unity scripts have piled up using directives for namespaces they no longer touch. Some files also still refer to the old Freeger.MadDogs namespaces where Evrino.MadDogs is now used. This makes the imports misleading, and the Freeger references probably no longer resolve. Tidy the imports across the UI and tactical code without changing behaviour.

In this file the using block still imports Assets.Scripts.Game.Data, Assets.Scripts.Game.Navigation, Evrino.MadDogs.Game.Commands.Advertisment, Evrino.MadDogs.Game.Components.Account and Evrino.MadDogs.Game.Components.Misc. I believe nothing in the class body uses a type from them. Taking them out drops the dependency hints they give for no reason. I keep the ones the file does rely on, such as the Artemis, Strategy.Items commands, Components.Strategy, Events and GameParameters imports. Before I cut each one I need to check that no extension method or type is reached only through it. A missing extension import would only show up as a compile error, so the build is the real check.

This is a sweep across many files, not a one-off. Several of them import under Freeger.MadDogs, either in using lines, in an alias or in fully qualified type names. Those need to move to Evrino.MadDogs at the same time. I'd rather hand-prune than run an automated "remove unused" pass, because aliases like Application are easy to break that way. Nothing here changes runtime behaviour, so a clean compile is what confirms the work.